The BeltaBex `Get` entry point fails whenever it runs. Its helper queries the database through a brand-new, unconfigured connection, and the SQL it sends is not a valid statement. The call should run against the caller's active database and complete without a SQL error.

Right now the public `Get` takes `ActiveDatabase` but ignores it. It passes only `Par1` to the private `Get`, and that helper builds its own `new SqlConnection()` with no connection string. That connection was never opened, so the command cannot succeed, and the failure is an InvalidOperationException, which the `SqlException` catch does not handle. The command text `GETDATE()` on its own is also not a valid T-SQL statement. It needs a `SELECT` in front.

I'll pass `ActiveDatabase.DBConnection` into the helper rather than have the helper build or configure its own connection. That keeps one source of connection settings and reuses whatever the host has set up. I still need to check that `DBConnection` is really a `SqlConnection` and is already open when this runs. The helper should not dispose the connection, since it doesn't own it.

One oddity stays. `ExecuteNonQuery` on a SELECT throws away the date, so a later change may want `ExecuteScalar`. A test should call `Get` with a live `ActiveDatabase` and confirm no SqlException is raised.